Computing the hash code of a NavigationInformation throws a NullReferenceException whenever one of its identifiers (axis, load cycle, mechanical system or motion profile) is unset. Partially filled navigation objects should hash without error so they can be used in hashed collections and compared through the equality comparer.

Right now the hash in NavigationInformation starts at 17 and folds in each field by calling GetHashCode directly on AxisId, LoadCycleId, MechanicalSystemId and MotionProfileId. These are probably strings or other reference types, since the comment mentions String.GetHashCode. When any of them is null, the call dereferences null and throws. The boolean availability flags are value types and are fine as they are. The fix is to use a null-conditional call with a fallback of 0 for each identifier. This keeps the existing 31-multiplier scheme and field order, so non-null hashes stay exactly the same.

Another option would be to guard the properties or require them in the constructor. But a partially populated navigation state looks legitimate, so hashing should tolerate it. I should also check that the matching equality method already handles nulls. A test should hash instances with each identifier null in turn and expect no exception. It should also check that two instances with the same nulls produce equal hashes.